The test host's script runner dies with an exception when a command argument isn't a valid number, for example a typo or a locale-formatted value. It should treat such a line as not understood and go on running. The state dump is also missing things tests need to check: visible text on the road tiles, the vehicles in the selection lineup, whether the main light is on, and where the car headlights are while they are active.

Right now the command handler splits the line into words and runs float.Parse with the invariant culture on every word after the first. Any argument that isn't numeric throws before the switch on w[0] is even reached, so a single malformed script line takes down the whole run instead of being reported as an unknown command. I'll switch to float.TryParse with NumberStyles.Float and map failures to NaN. If any argument is NaN, the switch works on an empty string instead of the command name. That sends the line to whatever the switch does with unrecognised input, and I don't have to add a separate error path. A literal "NaN" argument would end up there as well, which I think is acceptable. A test should confirm that a bad numeric argument no longer throws.

The dump method already prints obstacles, coins and buildings through Where. I'll extend it the same way. Each child tile of Game.gameMap whose "Game3DText" child is active in the hierarchy prints its TextMesh text and its z position. Game.selectList entries print as "lineup". Game.mainLight prints "light main" when it is active in the hierarchy. The headlights print their x and z only while Game.carHeadlights is active. All numbers are formatted with the invariant culture so the output is the same on every machine. The selection-screen tests probably rely on the lineup output, so it is worth checking that they read it correctly.